On Mono, attachments don't work properly once the archive folder ("Archivio" setting) is a relative folder beside the program. Attachment paths are built with "\" and stored that way, so File.Exists fails on them. When a job is duplicated, its attachments are not copied: the source folder name, built with "\", ends up as one oddly named folder instead of nested folders. Attachments should be stored under real per-job folders with the platform's separator, and duplicating a job should copy its attachments, so the program behaves on Linux as it does on Windows.

The job code builds attachment paths by gluing strings with "\". When a job is duplicated, the source folder is assembled the same way from the archive path, the customer code, and a stamp made of the document date, the document type padded to three characters, and the document code. On Windows that is fine. On Mono, "\" is an ordinary file-name character, so a relative path like "archive\code\20240101_ORD_x" names a single entry in the current directory, not three nested folders. The stored PathFile in Allegati keeps the backslashes, and Mono's File.Exists does not resolve them in a relative path. So Directory.Exists on the duplicate's source folder probably finds nothing, and no files get copied.

The tests have been hiding this. The first editor test builds its expected path with literal "\" and then reads the file through copia.Replace("\", "/"). The duplicate test takes the file name with LastIndexOf("\"). Both accept the backslash form as correct and patch it up only to read the file. An archive given as an absolute path with forward slashes probably behaves better, which would explain why this went unnoticed.

I want to fix this where paths are normalised, not in the many places they are concatenated. In aggiornaTabellaAllegati I'll replace "\" with Path.DirectorySeparatorChar in allegato.PathFile before it is written. The database then holds a path the current platform can open, and every reader benefits. In the duplicate routine I'll do the same to cartsogg right before the Directory.Exists check, so the folder being read matches the one the attachments went into. I'm not rewriting every concatenation with Path.Combine, because that would touch far more code for the same result. On Windows the separator is "\" anyway, so the replace changes nothing there. salvaAllegato probably already applies this replacement when it makes the folder, but I still need to confirm that.

One edge case: a document code or customer code could itself contain "\". After the change that character becomes a separator and adds an extra folder level. I accept this because it is the same treatment the rest of the path gets. Paths already stored in the database with backslashes are not rewritten by this. They will only be normalised when an attachment row is next updated through aggiornaTabellaAllegati.

In the tests, the expected path in the first editor test should come from Path.Combine, and the file should be read directly with no replace. That way the test asserts the stored path is native, not just convertible. The duplicate test should take file names with Path.GetFileName.

I also want a new test that pins down the relative-archive scenario end to end. It sets CFGManager.FilesArchPath to a bare relative name, creates a job in the editor, adds an attachment through "Aggiungi Allegato", and saves. It then selects that job and duplicates it from the ribbon. The checks are that the copy has exactly one attachment named disegno.pdf and that the file exists at its stored path. It should also check that nothing in the working directory has a name containing the code followed by "\", which would be the flat backslash-named folder. Since the archive is relative, the test must delete the folders it created in a Finally block, so later runs start clean.